The battle scene's UI root has no quest side panel. In a quest battle, the player has nowhere to see the quest info or open it, no way to give up, and no "finished" label or leave button once the quest is cleared. Completing a quest should now lead through a result screen. The battle UI needs this quest panel so the whole flow works.

The UI root builder sets up the skill controller (OBDATEC.UIRootUISkillController with its _actionUI skills) and then the dead menu. That is the whole UI root. Nothing on it carries UIMissionPartyRootContriller, so any code that looks up the quest panel probably finds nothing. This matters more now that QuestComplete no longer just records the finished quest. It now opens UIMissionReward when the answer carries a result, and that result screen is what sends the player back to town. The quest panel is part of that same flow.

I'll follow the pattern already in the file. A separate BuildQuestRoot, called after BuildDeadMenu, creates a "MissionPartyRoot" child and adds the controller. It then wires each serialized field: QuestInfoInBattleScene as a UIMissionPartyDisplay, the info, give-up and leave buttons as UIButton, and QuestFinishedLabel as UILabel. Each sits on its own named child. Hand-wiring the fields, rather than looking them up at runtime, matches how the skill controller and HP bar are set up. The controller's name is spelled oddly, but that is its type name, so I keep it as it is. Test should check that a cleared quest still ends with TeleportSceneID 40000007 within the frame budget, and that building the UI root leaves no controller field null.